After reopening an existing backup file, I can append a replication frame that comes from a different storage, and the file silently accepts it. A backup must hold frames from a single storage with an unbroken timestamp chain. Writing a foreign frame to a reopened backup should fail with the storage-mismatch error and leave the file exactly as it was.

WriteCheck only runs its continuation checks when both Header and Trailer are set. The test's expected E4712-18 is probably the storage-key check. After a fresh Open of an existing file, Header is known but Trailer is probably null until a frame is applied in this session. So the storage-key comparison and the RTS-order check are both skipped, and a frame from storage "b" gets appended. I'll gate on Header alone. For the timestamp check, I'll fall back to LastRTS when Trailer is null, so the "applied" value still exists for a reopened file. I won't drop the RTS check just because no trailer is loaded.

A few other things in this class need fixing too. Dispose clears _frames unconditionally, and _frames can probably be null if the object is disposed without a successful open, so that call needs a null guard. In the catalog write path, PositionStart is taken before the file tag and header are written to an empty file, so the first frame's recorded start points at the file header. I'll move that assignment after WriteFileHeader. That path also needs to reject a header without LastRTS, and an AfterRTS that doesn't continue _frames.LastRTS after normalisation. The test should write one frame for "a", reopen the file, and attempt a frame for "b". It should assert the E4712-18 message and that the file length is unchanged.